Building the tile mesh corrupts the result when the mesh width goes above 180. The vertex and buffer indices used while filling the mesh wrap around, so cells read and write the wrong positions. I want mesh construction to give correct values for any width the caller passes, not only small ones. Large DTM tiles need this, and they are a normal input.

Today the mesh fill loop keeps `pv`, `j`, `doff` and the corner indices `p0`–`p4` as `ushort`. The index space has to hold meshW² primary entries plus (meshW+1)² secondary entries. The existing comment already says widths above 180 wrap, and at that point `doff + j + x1` overflows 65535. The casts to `ushort` also truncate silently, so `getBufferVal` gets indexed at the wrong place and nothing raises an error. A second problem is that `ushort.MaxValue` serves as the "no value" marker for `p0`. At large sizes that value is also a real index, so the marker can collide with data.

I'll widen all of these to `int` and drop the casts. I'll also change the sentinel to -1, because no valid index can be negative. I'll update the comment so it no longer promises wrapping. Moving to a wider unsigned type would still need a special marker value, so plain `int` with -1 is the simpler choice. I still need to check the rest of the loop, and anything `p0`–`p4` flow into, for other `ushort.MaxValue` checks or `ushort` parameters, for example whether `getBufferVal` takes an `int`. A test should build a mesh at a width above 180 and compare corner values against a small-width reference, and it should also check that cells with no neighbouring data stay empty.